Several model jobs misbehave when driven the way the editor drives them. When a page is saved, a wire that starts at a network-label connector gets the wrong media type instead of the type of the FBox input it feeds. Moving an element into a container id that does not exist returns false, yet the element is gone from its block. Building a template from selected page elements modifies the caller's selection, and fails outright when that selection is an array. After a group, a page's identification string no longer parses back to the same page. Each should behave correctly and be covered by a test.

GetNetworkMediaType in the serializer falls back to a linked symbol's type only when a connection point's media is UNDEFINED. A network-label connector's point seems to carry None rather than UNDEFINED, so when the connector is the first point in the network its None is returned straight away and the wire is written without a real media. I will treat None the same as UNDEFINED. An unlinked connector is then skipped, and the next point, the FBox input, decides the type. When nothing usable is found, the method should return None rather than UNDEFINED. My test builds an ADD box with a Binary input X and an Analog input E, feeds each from its own connector through its own network, saves with SaveAs, and checks for "N0=Bo 2 5)if 20 5" and "N1=Ao 2 7)if 20 7". Those strings pin down both the media letters and the wire endpoints.

MoveElement in the else branch calls removeElement first and only then looks up the target container. If the container id is unknown, or is not a FuplaContainer, the call returns false after the element has already been detached. I will look up the container first and call removeElement only once eltContainer is known to be non-null. That way a failed move leaves everything as it was. I won't restructure the earlier branch where _childElements gives a valid id with a null container; that part needs its own look. The test moves the page into (FuplaId)999. It asserts false, then checks that GetElement still returns the same page and that the block still lists it as its only page.

CreateTemplateFromPageElements drops lines from partly selected networks by removing them from sourcePageElementIds itself. That changes the caller's list, and for a fixed-size array the removal probably throws. The simplest fix is to copy the ids into a new List<FuplaId> before pruning. I prefer that to changing the parameter type, which would reach into every caller. The existing test already selects the box and a line whose connector is not selected. I will add two checks: the passed list still holds two ids afterwards, and the same selection given as an array still yields one FBox.

FormatPageIdentification uses model.GetElementIndex(pageId). That index seems to count every child of the block, groups included, while parsing most likely counts only navigable pages. So a page that follows a group gets an index that points somewhere else. I will compute the index among the block's pages where IsNavigable is true, using FindIndex on that list. ParsePageIdentification itself still needs checking to confirm it counts pages the same way. The test loads GroupedPages.fup, takes its two navigable pages, and checks that formatting and then parsing each page returns the same instance.

One further fix travels with these. InvalidProbeDefinition is built with InvalidCommentDefinition's report number, so a bad probe line is reported under the wrong kind. It should use InvalidProbeDefinition. That gets its own test in the loading tests: it writes a probe file containing "ProbeList=1,2,3;" and expects the message "Invalid probe definition: 1,2,3".

Finally, the fixture's summary should list the jobs it now covers: M2 for saving, and M7 alongside the others.